A handgun mounted on a vehicle hardpoint never fires. The rig loads it, but pressing that hardpoint's fire key does nothing, so any car armed with a handgun is missing a weapon. A handgun should fire when its own hardpoint's key is pressed, and only then. There should also be a test install with a handgun-armed car that proves this.

When I76Combat reads a vehicle's chunks, it collects the handguns into a turrets list that is local to that setup method. Step only walks Slots. So nothing ever sets a handgun's Trigger or counts its shots down, and the loaded handgun goes unused. I plan to make turrets a private field next to Slots rather than push handguns into Slots. Slots holds the bays that selection, linking and Linked work through, and a handgun has no bay. In Step, each turret's Trigger becomes alive && fireSlot[turret.Slot] && HealthFraction > 0f, so a dead rig or a wrecked handgun does not fire, and the cycle loop runs over Slots.Concat(turrets).

To test this I need a fixture in I76Install. It rewrites the archive the same way Build does, but car.vdf gets a single HLOC with id 1 placed a metre up. It also adds a handgun.gdf with class 1, sub 1, ordnance 18 and ten rounds at two a second. The fixture returns a vcf plus a WEPN chunk that mounts handgun.gdf on hardpoint 1. The test binds hardpoint1_fire to H, launches with the mission placed ahead, and waits a few frames. It then presses H once and asserts that HandgunFired raised exactly one event, carrying 1. That pins down both that the key fires the gun and that one press gives one shot, not a burst.